The failed-logon breakdown per domain controller carries no distinguished name, so a user in the results can only be told apart by name and GUID. Also, the month, day and hour buckets do not record which year, month or day they belong to, so the results form cannot list the months of one year, the days of one month or the hours of one day. I want each user's distinguished name returned next to the other per-DC values. I want each bucket to carry the key of the period one level above it, so the drill-down can be built from the stored keys.

The query in GeneralFunctionModule pivots attribute rows into one row per object and DC. For each wanted attribute it uses a MAX(IIF(UPPER(AN.name)=UPPER(...), subselect, '')) column. It keeps only the attribute names listed in an IN filter. Today that set is BADPASSWORDTIME, BADPWDCOUNT, LASTLOGON, LASTLOGONTIMESTAMP and NAME, grouped by O.ObjectGUID and DC.Name. The reader then fills the per-DC record by ordinal: the id at 0, ObjectGUID at 1, DC name at 2, bad password time at 3, bad password count at 4, and the logon values at 5 and 6. The distinguished name is never selected, so the record has nothing to hold it.

To add it I need to do two things together. First, a new pivot column aliased DISTINGUISHEDNAME goes after NAME. Second, the same name goes into the IN list. If I add only the column, the filter drops the attribute rows before grouping, and the column comes back empty for every object. The new column is last in the select list. NAME is probably at ordinal 7, so DISTINGUISHEDNAME should be ordinal 8, and the reader takes it with GetString(8). I still need to check the start of the select list to confirm that count. I also need to check that the per-DC record class has a DISTINGUISHEDNAME property.

An object may have no distinguishedName value stored. Then every IIF in that group yields '', and MAX returns an empty string rather than null, so GetString(8) does not throw. That matches how the other string columns already behave. I keep the column out of GROUP BY so the grouping stays the same.

The second gap is in how the year-month, year-month-day and year-month-day-hour objects are built. Each one stores its own key: FailedLogOnByYearMonth, FailedLogOnByYearMonthDay or FailedLogOnByYearMonthDayHour. Each also stores FailedLogOn_Year and FailedLogOn_Month, and the day and hour objects store FailedLogOn_Day. None of them holds the parent's key under the name of the parent level's key property. The results form matches buckets with FindIndex predicates, one per level, comparing that level's key against strStartTimeString. To select the children of a given parent, the child needs a field named like the parent's key. So the month object gets FailedLogOnByYear set from strFailedLogOnByYear. The day object gets FailedLogOnByYearMonth from strFailedLogOnByMonth. The hour object gets FailedLogOnByYearMonthDay from strFailedLogOnByDay.

One option is to have the form cut the parent key out of the child key by string slicing, since the keys look like "YYYY", "YYYY-MM" and so on. I prefer to store the key the module already computed. That way the form doesn't depend on the key format, and the link can't drift if the format changes. The FailedLogOn_Year and FailedLogOn_Month values stay as they are, because other code may read them. The parent-key properties must exist on these classes, which I need to confirm. The form also finds users by ObjectGUID rather than SID, so the GUID must stay populated in the per-DC record, and it is.

A test should check several things. It should load an object that has a distinguishedName and confirm the per-DC record carries it. It should confirm that an object without one gets an empty string and no exception. For one failed logon, the month bucket's FailedLogOnByYear should equal the year bucket's key. The day bucket's FailedLogOnByYearMonth should equal the month key. The hour bucket's FailedLogOnByYearMonthDay should equal the day key. It is also worth checking that the existing columns keep their values, so the new column has not shifted any ordinal that is read.